The refused-name logging tests in the MySQL and MSSQL suites can count log.txt lines that an earlier test left behind, so they can fail or pass by chance. Each should count only what its own bad calls write, without repeating the same set-up.

Today each test builds a Universal, loops over four bad host/check pairs calling Log, and only then calls TakeLog. TakeLog reads every line of log.txt and deletes the file. Anything already in the file from an earlier test is therefore counted. That includes lines ending "HostName parameter is invalid" or "CheckName parameter is invalid", which would make the expected counts of 2 and 2 unreliable. The MSSQL copy uses "Disk" where the MySQL copy uses "Ping", but the loops are otherwise the same.

I'll move the loop into a helper in the Files module, next to TakeLog. It calls TakeLog first to empty the log, runs the four bad calls, and returns a fresh TakeLog. Both tests then share one definition. I'll standardise on "Ping", since the check name's content barely matters; only its length and the ";" matter. The table-count check and the empty-Output check still run after logging, so nothing should have been written. The assertions should still expect exactly two host and two check refusals.